Grayscale-family Photoshop images (Bitmap, Grayscale, Indexed, Duotone) that carry extra channels decode wrongly. The pixels come out garbled or shifted, and the transparency stored in a second channel is lost. Such files should decode with the right pixels and with that second channel kept as alpha. Separately, plain three-channel RGB files without alpha appear to decode with red and blue swapped. All of these modes are common in real-world PSDs, so they need to load faithfully.

In the decoder, the grayscale-family branch always sets decodedChannels to 1 and passes that to InterleaveClannels. The buffer it produces therefore holds one byte per pixel. The copy loops, though, step sourceIndex by header.Channels, and the grayscale loop reads alpha whenever header.Channels > 1. Any file with two or more channels therefore makes both loops stride past the data, and the alpha byte they read is really the next pixel's gray value. The stride has to match what was actually interleaved, not what the header declares.

The fix is to set decodedChannels to Math.Min(sourceChannels, 2) for these modes, keeping a second channel as alpha, and to use decodedChannels in the loops for stepping and for the alpha test. Single-channel files still decode as before, since the minimum stays 1. Files with further extra channels are capped at two, so spot channels beyond the first extra are dropped. The indexed loop also steps by decodedChannels, but it still builds pixels as opaque from the palette, so an indexed alpha channel is skipped rather than applied. I could instead derive the stride from header.Channels and interleave everything, but that wastes memory on channels we never use.

MapChannel currently returns the channel unchanged when there are three channels, so only images with a channel count other than three get remapped. Removing that early return makes three-channel RGB go through the same switch (channel 0 maps to 2). The other cases and call sites probably need a look to confirm the BGRA order is right for both cases. Tests should cover a gray+alpha file, an indexed file with an extra channel, a single-channel gray file, and an RGB file checked for its red/blue order.